HIPS injection alerts name the wrong kind of target. When the ask object has no name, the alert says a process is being injected. When it has a name, the alert says the registry. Users should instead see a code injection for an unnamed object and a module injection for a named one, so the alert matches what actually happened.

The constructor sets InjectObjectType from AskObjectAction.ObjectName. If the name is null, empty or whitespace, it picks InjectObjectType.Process. Otherwise it picks InjectObjectType.Registry. For an injection alert that mapping looks wrong. A blank object name probably means raw code is being written into the target, and a real name probably means a module is being loaded, such as a DLL path. So the fix is to map blank to InjectObjectType.Code and non-blank to InjectObjectType.Module, and to correct the comment.

I'll keep the IsNullOrWhiteSpace test as it is. It already separates the two cases correctly, and whitespace-only names still count as blank. I assume Code and Module already exist on the enum, since nothing else changes. I still need to check how the view or resource strings use InjectObjectType and confirm that both values have display text. Tests should check that null, empty and whitespace names give Code, and that a non-blank name gives Module.